The table tracker class does not build against the ITableExtender interface. The interface exposes Table, Adapter, Extender, HasChanges, Culture, IsReadOnly and IsTemplate as read-only properties, but the tracker supplies them as parameterless methods marked SpecialName, which C# does not accept as property implementations. It also calls the column lock's State and the coordinator's SchemaExtenderForWrite as methods when both are properties. The tracker should compile and satisfy the interface, with every getter returning exactly what it returns today, so the data extender assembly builds again.

Today TableExtenderTracker implements ITableExtender explicitly, but its members are written as methods: ITableExtender.Table(), Adapter(), Extender(), HasChanges(), Culture(), IsReadOnly() and IsTemplate(), each carrying System.Runtime.CompilerServices.SpecialName. The interface, judging by how the rest of the codebase uses it, declares these as get-only properties. In C# an attribute cannot turn a method into a property accessor, so these members match nothing on the interface and the class fails to compile. The same pattern appears at four call sites in the file. The column-null check calls this.columnLock.State() twice. FindTableExtender and ValidateColumn both call GetCoordinator().SchemaExtenderForWrite(). These are properties on their own types, so the call syntax is wrong there too.

The fix is to turn each explicit implementation into an explicit property with a get accessor, drop the SpecialName attribute, and keep each body as it is. Each getter still delegates to the same private helper: GetDataTable, the Adapter caching block, FindTableExtender, IsPending, GetTableLocale, GetCaseSensitive and HasTrackedRows. The call sites become plain property reads. I want a minimal conversion here and no cleanup of names. Other files are going through the same conversion: indexers on CompositeViewRow, properties like EditMode, HasChanges and OperandTree2, and renamed members such as OnStructureChanged and DataSet on ViewModelOwner. A repair confined to syntax keeps this file consistent with them and is easy to review.

I could instead add real public properties and have the explicit members forward to them, or change the interface to declare methods. I reject both. The interface is consumed elsewhere as properties, so changing it would spread the breakage. Extra public surface on an internal tracker adds nothing. Explicit property implementations keep the members reachable only through the interface, which is how the methods were scoped before.

The Adapter getter is the one body with state. It uses the adapterResolved flag, not a null test, so a null adapter gets cached too and the coordinator is asked only once. Wrapping that body in a get accessor must not disturb it, and repeated property reads must behave exactly like repeated method calls did. In the column check, the two State reads happen after the null test on columnLock, in the same short-circuit chain. Reading a property twice is fine as long as State has no side effects, and I should confirm that on the lock type. The mappings of IsReadOnly to GetCaseSensitive and IsTemplate to HasTrackedRows are unclear to me. I keep them unchanged because this task is about compiling. Whether they are correct needs its own look.

FindTableExtender keeps its own SpecialName attribute for now. It is an ordinary internal method, so the attribute does no harm. I still need to check that every other consumer of ITableExtender reads these members as properties. I also need to check that SchemaExtenderForWrite and State really are properties on their declaring types, or the call sites will break in the other direction.

Tests should pin down that each property on the interface returns the same value its helper gives. They should show that Adapter consults the coordinator once even when it resolves to null. They should show that writing a null value to the single column under a column lock still throws NoNullAllowedException. ValidateColumn should still find column extenders through the schema returned by SchemaExtenderForWrite.